The quest icons for a pile only rebuild when the number of cards in the pile changes. If the cards are swapped for others and the count stays the same, the old, now wrong icons stay on screen. The icons should always match the cards currently in the pile.

Right now `OnCardsInPile` compares `cardEntityIDs.Length` against `current.Length` and rebuilds the children of `%QuestsWrapper` only when they differ. Its doc comment even says that a pile with the same count but different cards keeps the old icons. So any replacement of one card with another leaves stale icons behind. Comparing against `current` alone isn't enough, because it holds `(GameEntity, QuestIconNode)` pairs and I'd rather not lean on how those entities map back to IDs. Instead I'll store the last received ID array in a new field and rebuild whenever the length differs or the sequences don't match.

I copy the incoming array with `ToArray()` so that a caller later changing its own buffer can't quietly make the comparison pass. Order matters to `SequenceEqual`, so the same cards arriving in a new order also trigger a rebuild. That is probably right if the icon order follows the cards. The doc comment has to be updated to match. A test should feed two same-length ID arrays with different contents and check that the icons are rebuilt. It should also check that an identical array causes no rebuild.